In the deinstallation dialog, checked folders are only removed when their folder node sits directly at the top of the content tree. If folders are placed under a plain grouping node, which is just a label and not a folder, they are silently skipped and stay on disk even though the user ticked them. Ticking a folder should remove it wherever it appears in the tree. A special-content entry should still delete only its matching files and never its whole folder. Folder paths should keep their real spelling when used on disk.

Right now the removal handler loops only over the root nodes of contentTree. For each root that is a RemoveableFolderNode, it looks up the folder's toggle state in the gathered exceptions (defaulting to Off) and calls recursiveRemoveWithExceptions. Any other root is ignored, along with everything below it. So a grouping node that holds folder nodes hides them from the pass entirely. There is a second problem: SpecialContentNode derives from RemoveableFolderNode. A special-content node at the root therefore also got a full folder pass on its own path, which goes against its purpose of deleting only files that match its patterns. Its own pass runs afterwards anyway.

I want a small recursive walk in place of the flat loop. A SpecialContentNode returns at once. The first RemoveableFolderNode reached on a branch gets the same lookup and the same recursiveRemoveWithExceptions call as before. A non-folder node just descends into its children. I stop at the uppermost folder node because recursiveRemoveWithExceptions already walks the subfolders on disk, and its exception lookup covers nested checked nodes. Descending further would only hit paths that have already been handled. The order of the type checks matters: the SpecialContentNode check must come before the RemoveableFolderNode check, because of the inheritance. I also reword the SpecialContentNode comment, since it now only joins a pass when it sits inside a folder node.

In recursiveRemoveWithExceptions, I stop overwriting dir with unifySpelling(dir). I use the unified form only as the dictionary key, so that the rest of the method keeps working with the path as given. Tests should cover three cases: a checked folder under a grouping node is removed, a root special-content node deletes only matching files and leaves its folder, and an unchecked folder under a group stays.